The column reinforcement data class is hard to read and maintain because its calls into the bar section, placement, angle and cover types use meaningless member names. The same unclear name stands for a name lookup on one type, a count on another, a material or an angle on a third, and a cover distance on a fourth. Reviewers cannot tell what the element lookup, cover combo filling or angle filtering actually compare. I want these call sites to use readable, intention-revealing members, with behaviour exactly unchanged, so the code can be reasoned about and safely modified.

Today the lookup code in this class reads like noise. In the element search, a section is walked with `section.pc().Count`, and each entry is checked with `section.pc()[j].MQmdfFPoN().GMPr0LjMh() == workUnits`. A few lines later the same walk is written differently: `section.GMPr0LjMh()` is the count and `section.h3dwcs0PG(i)` fetches the placement. The section-index, angle-index and element-index searches all compare a string to `h3dwcs0PG()`. The cover combo reads `Cover[i].MQmdfFPoN` as a number to compare with the unit range. The angle code calls `GetAngleAt(i).MQmdfFPoN()` and `item.MQmdfFPoN()` to get a double.

The root problem is that one unclear identifier carries several unrelated meanings, depending on the receiver type. `MQmdfFPoN` is a placement's material, a bar item's angle, and a cover's distance property. `GMPr0LjMh` is a section's placement count and also a material's name. `h3dwcs0PG` is a name getter with no argument and a placement accessor with an index. Nobody can check the logic without jumping to each definition. Two spellings for one idea (`pc()` with an indexer versus the count/accessor pair) make it look as if two different collections were being searched.

I am renaming at the call sites to the readable members of those types. On a section these are `PlacementCount()` and `GetPlacement(i)`. On a placement the chain becomes `GetMaterial().GetName()`. Sections, bar items and covers use `GetName()`, bar items use `GetAngle()`, and covers use `Distance`. I am also adding `using` directives for `BarCountItems`, `BarLayers` and `BarPlacements`, where those types now live. I am not keeping `pc()` alongside the new accessors. Unifying on `PlacementCount`/`GetPlacement` gives one obvious way to walk placements, and both loops then read the same. I am not adding wrapper helpers inside this class either, because that would hide the same ambiguity one level down.

The control flow must stay identical. The element lookup still keeps the index of the first name match. If none matches, it falls back to `defaultIndex`, then clamps to 0 when that index is `>= PlacementCount()` or negative, and returns null for a null section. The outer loop still reuses `GetSection(sectionName, i)`, so with a matching name every pass sees the same section, as the comment notes. In the cover combo, `itemIndex` still counts only the covers inside `rangeMin`..`rangeMax`. Selection still requires exact equality of both `Distance` and name. The angle filters keep their constants and the `1E-05` tolerance, and `(index == -1) && (angle != 0.0)` still picks the first non-zero angle.

This is not a rename in one file only. The stirrup dialog, the Revit element loader and the add-in extension call into the same types and the extension's data accessor. They probably need matching updates to `GetName()`, `GetMaterial()`, `Distance`, and a readable property on the column extension for its data. Those edits and any remaining call sites across the project still need a look. The build will flag any I miss, because the old members go away.

Tests should pin down the behaviour that is easy to break silently during a rename. The element lookup should return the named placement, fall back to the default index, and clamp an out-of-range default to 0. The cover combo should skip out-of-range covers while keeping `SelectedIndex` aligned, and select only on an exact distance-and-name match. The angle filter should include values at the `halfPi` and `pi` boundaries within tolerance.